When a Lua-backed delegate whose argument is a Unity value type (Vector3, Vector2, Color) runs under a plain translator that lacks the generated extensions, the argument never reaches Lua. The function runs with a missing parameter. Such delegates should pass their argument correctly with either translator.

The generated delegate bridge methods push the argument only through the extensions interface: `if (ext != null) ext.PushUnityEngineVector3(L, p0);`, and the same form is used for Color and Vector2. When `luaEnv.translator` is not an `ObjectTranslatorExtensions`, nothing is pushed. PCall is still told there is one argument, so Lua receives the wrong stack contents instead of the value. The fix is an else branch that calls `translator.Push(L, (object)p0)`. This is the generic boxed push, and it works for any translator. Dropping the fast path would be wrong, because the extension push stays preferable when it is available.

In the test, I swap `env.translator` for a plain `new ObjectTranslator(env, env.rawL)`. I then call setters for Vector3, Vector2 and Color, plus the `Func<Color, RSG.IPromise>` case, and check that the argument arrives. Because the helper now resets `got = nil` before each call, a stale value from an earlier call cannot mask a missing push.